The parkour leaderboard ranks players the wrong way round. A slower time currently counts as better. A player with 12.34 seconds gets Gold and the top spot above someone who ran 9.87. The menu's top-scores panel has the same error on its Parkour tab. Parkour is a race, so the fastest time should come first, take the medals, and set everyone's rank. Paging through the board should also follow that order, so slow runners land on later pages. How times are displayed should stay as it is.

Right now the parkour board takes the "ParkourTime" statistic as it comes back from the backend, with ranks already applied, and shows it as seconds. The value 1234 displays as "12,34" on the board and "12.34 SEC" in the top panel. Leaderboards on this backend rank the highest value first. That suits football points, but for a time it means the slowest run gets Gold. The menu tests encode this: Doge at 12,34 ranks above Shiba at 9,87, and the seeded runners P1 to P11 at 499 down to 489 follow them.

I could reverse the list on the client. That only fixes a single page, though. Rank numbers, the Gold/Silver/Bronze slots and the split across pages all come from the server's ordering, so a reversed page would still hold the wrong players. It is better to make the server's ordering correct by writing the time negated. The shortest time then becomes the largest value and ranks first on its own. When displaying, I negate it back so the shown seconds don't change. Anything that submits a parkour result needs to write the negated value, and anything that reads it for display, on the board or the top panel, needs to flip the sign. I still need to find every spot that touches "ParkourTime" and check each one.

The tests have to follow this. The eleven seeded players become -1000 - i, which shows as 10,01 through 10,11. The fixture values for Doge and Shiba probably need to become negative as well, so that Shiba's 9,87 beats them all and Doge's 12,34 drops to rank 13, alone on the second page. The first page should read Shiba Gold 9,87, then P1 Silver 10,01, P2 Bronze 10,02, and P3 at rank 4 with 10,03. On the menu's Parkour tab, "1. Shiba" should show "9.87 SEC", and the second entry should be "12.34 SEC". The existing comma and dot formats stay the same. Only the sign and the order change.

One edge case is old entries still stored as positive. After this change they would rank above every negated time and show as negative seconds. I have to decide whether the backend data gets cleared or migrated. The display code should not silently hide it. I also need to check that a player with no parkour entry still shows a dash and does not show "0,00" or "-0,00".

The test harness is changing at the same time, and this file has to keep up with it. The helper that makes rooms on the fake server no longer takes the two positional arguments that came after the property table, so the direct calls here drop them. Game.Room now accepts a stadium number, and its text command parses one too. That lets the "Cup" room with stadium 2 be written as a one-line room command. Before, it needed a hand-built table. The "Old" room keeps its direct call because it needs an outdated gameVersion, which the helper always fills in with the current one.

The tests should pin down four things: the fastest time sits at rank 1 with Gold, medals go to the next two, the fourth place shows a plain rank, and a slower player ends up on a later page at the correct rank. They should also cover the top-panel ordering on the Parkour tab. The football board should keep its highest-first ordering, and the existing assertion that Shiba leads football at 40 points already guards that.